Opening the help document (Doc\PrepsAdding.docx) from this form does not work when the application runs under Mono on Linux. The user should be able to open the manual there just as on Windows, from both the primary attempt and the fallback path.

The handler builds a path to Doc\PrepsAdding.docx and calls pr.Start(). If that throws, the fallback rebuilds the folder from Process.GetCurrentProcess().MainModule.FileName and tries again. Under Mono that main module is the mono runtime itself, not our exe, so the fallback looks in the wrong folder. Mono's shell execute also does not hand the document to xdg-open, so even a correct path does not open. I'll use Application.StartupPath in the fallback. It may lack the trailing backslash, so the existing check that appends one becomes meaningful instead of a no-op.

I won't special-case the launch here. NagruzkaCheck already has an OpenDoc helper that on Unix swaps the start info for xdg-open with the path in quotes and forward slashes, and otherwise just starts the process. PrepAdd needs an internal copy of it so this form can call PrepAdd.OpenDoc(pr) in both branches. The load-check form gets the same treatment. A test should check that on Unix the start info becomes xdg-open with a quoted forward-slash path, and that on Windows it is left as is.